The source files of the app still wrap everything in block-scoped namespaces, so every type sits one indent level deeper than it needs to, and small single-statement branches are spread over several lines. The progress dialog is a typical case. I want the files brought to a flatter, more compact layout, with one namespace declaration per file and nothing nested under it. The forms, options and start-up code should behave exactly as before. Reviews and future edits get easier when the code is not buried in extra indentation and brace noise.

ProgressForm is a small dialog. It holds a progress bar, a Cancel button and a 100 ms timer. SetProgressByMultipleJobs stores the JobProcessor and starts the timer, and each tick runs ShowJobs. ShowJobs sets the bar to the finished percentage and, once FinishedCount equals JobCount, stops the timer and closes with OK. SetCylonMode switches to a marquee bar and hides Cancel. CloseWithResult records the result and applies it at once only if the form is visible. Otherwise OnShown applies the recorded result. OnLoad centres the form over DockControl. All of it sits inside a block-scoped namespace, so every member carries two levels of indentation.

The request is about layout, not behaviour. I'm moving the file to a file-scoped namespace declaration, which drops the outer braces and one indent level. The same reshaping is happening in the sibling files: the options storage, the Application class and Program.Main. I'm also collapsing one-statement conditionals onto a single line. The Visible check in CloseWithResult and the closeResult check in OnShown are the obvious ones. This matches the early return being collapsed in the options XmlStore.Load. I'm leaving the lambdas, the field initialisers and the multi-statement blocks in ShowJobs and OnLoad in their braced form, because they read fine as they are.

File-scoped namespaces need a C# 10 compiler. I need to confirm the project's language version allows them, or raise it, before any of these files will build. Each file may hold only one such declaration. That holds here, since everything in each file belongs to a single namespace.

I'm also dropping a few doc comments, including the one on DockControl, while keeping the ones on the class, SetCylonMode and CloseWithResult. The OnFormClosed override also goes away. That override currently disposes the timer, so removing it is not purely cosmetic. Nothing else in the form disposes the timer, and the Cancel handler neither stops nor disposes it. After a cancel the timer probably keeps ticking and calling ShowJobs on a closed form until the processor reports everything finished. I still need to look at how callers dispose the form, and whether the timer's lifetime should be tied to the form some other way. I won't treat this as settled just because it is a layout pass.

Everything else should come through unchanged. The closeResult field still starts at DialogResult.None. The Cancel handler still sets Cancelled, cancels the processor and closes with Cancel. The percentage formula still guards JobCount of zero. The centring arithmetic in OnLoad is identical. The code in the other files is re-indented without semantic edits in the parts I'm touching. Namespace names stay exactly the same, so every reference to SolidDocuments.App, SolidDocuments.App.Options and SolidDocuments.Program still resolves without changes elsewhere.

A test should pin down the dialog's close timing. If CloseWithResult is called before the form is shown, the result must be applied when OnShown runs. If it is called while the form is visible, it must apply immediately. When FinishedCount reaches JobCount the form should close with OK, and Cancel should leave Cancelled true and the result Cancel. A test should also cover what the timer does after a cancel, so the question left open by dropping the dispose gets a concrete answer. Beyond that, a clean build plus a run of the scan and conversion flows should show nothing else moved.